The splash screen's progress-bar fields have misleading names. getWidth sounds like a method and successX and successY suggest something about success, when they really hold the bar's width and origin. The fields should be renamed to say what they hold, so the scaling code is easier to follow, and behaviour must not change.

In SplashScreen, three private floats drive the loading bar. During setup the bar's pixelInset x and y are stored in successX and successY, so that UpdateSplash changes only the width and height. UpdateSplash then computes getWidth as splashDone/splashTotal times 128 and builds a new Rect from the stored origin, getWidth * scale, and 15 * scale. The names don't match these roles. "getWidth" reads like an accessor call, and "success" has nothing to do with the bar's position. The existing comments already talk about "the bar origin" and "a full bar", so names built on "bar" line up with them: barWidth, barX and barY.

This is a rename only. I'm not touching the width formula, the 128 full-bar constant, the 15-pixel height or when the origin is captured. The fields are private, so nothing outside the class can refer to them. I'll still search the file for any other uses before renaming. No new test is needed, but a quick check should confirm that the bar still grows from the same origin and reaches its full scaled width when splashDone equals splashTotal.